The Python-backed steps in this class are unreliable once they run off the thread that started the engine. They can hang or fail, and Python's own worker thread never gets a chance to run and deliver results. Every step should work from any thread, including timer and worker threads, and a second form or the plot viewer should not break it. The lock guarding the timer's next step should be one fixed object.

Each Python entry point here wraps its `Py.GIL()` block in `PythonEngine.BeginAllowThreads()` and `EndAllowThreads(pyState)`. The comment assumes the calling thread already holds the GIL. That holds only on the thread that ran `Initialize`, and only while nothing else has released the GIL. When the form now releases the GIL once at startup, a timer or worker thread calling these methods holds no GIL, so the per-call `BeginAllowThreads` is wrong. `EndAllowThreads` is also not in a finally, so an exception inside the block skips it. And `EndAllowThreads` takes the GIL back and keeps it between calls, which probably starves the thread Python starts for its worker. Wrapping the pairs in try/finally would not fix the wrong premise. I'll drop them and rely on the GIL being released once per process, so `Py.GIL()` alone acquires and releases it on any thread. The plot viewer needs the same one-time release.

`Lock` is settable and creates its own object, so a caller can swap it. I'll make it read-only over the `_Lock` field, probably the object also given to `MainDataChecker` for the result queue. I still need to check every place that assigns or locks on it. A test should call each method from several non-UI threads in turn, open a second form, and check that Python worker results arrive without a deadlock.